The HTML report builder and the mail helpers it works with are hard to read because several names are wrong. The Tahoma span strings are spelled "Tahmo". The helper that turns text into a CSS id is called CCSId. The public list filled with message numbers is called messageNames. A local that holds bookmark text is called url. Similar slips appear in the other mail-handling classes. Please fix these names so each says what it holds or does. The generated HTML and all behaviour must stay exactly the same.

Today HTMLBuilder keeps two private static span-start strings named strTahmoStyleFontSize10SpanStart and strTahmoStyleFontSize8SpanStart. Both set the font to Tahoma, so the name is simply a typo. The report code fills a public static List<string> called messageNames. The comment beside it says it holds the numbers of the current report in sorted view order, and each entry is the messageNumberAsString that was just parsed with Convert.ToInt32, so it holds numbers, not names. SenderAndDateAsBookmarkText stores its result in a local called url, but the value is sender-and-date bookmark text that WordUtils.ValidatedBookmarkName cleans for use as both anchor name and href target. The id helper is called CCSId even though it calls ValidatedCssIdentifier and builds a variable named cssName.

None of this is a bug in behaviour. It is naming that misleads the reader. The CCSId case is the worst, because it reads like an unrelated acronym next to a method that plainly deals with CSS identifiers. The same Tahmo typo appears as an instance field in the sub-message class and as an internal static field on Mail. Mail also has a few more slips: a method whose name ends in an extra "rLf", a method with "Brakets" misspelled, and a StringBuilder called strNewHTML that actually collects plain text. The sub-message class has BuildArrayListOfHtmlMessages, although the message starts are kept in a List<int>, and a local intMailProgram that is passed by ref into LookBackOverPreviousLinesForMessageStart as a message-start value. In the attachment-links helper, the builder is named after subjects but collects links.

I am keeping this to pure renames. The repeated Tahoma span literal looks like a candidate for one shared constant, but the variants differ: one includes text-align: left, one is 8pt, and the instance and Mail versions differ only in how they are written. Merging them would risk changing output, and that is a separate decision. Likewise, messageNumbers stays a list of strings and keeps being replaced on every call. I am not touching its type or lifetime.

The edge cases are about reach. messageNames is public, and Mail.strTahmoStyleStart is internal. Any caller elsewhere in the project still needs a look, and each one has to move to the new name or the build breaks. That breakage is useful, because the compiler will find every reference. I still want to search the solution for the old spellings, in case anything reaches these members by name in strings. The string values themselves must stay identical. I will only change identifiers and leave the literal contents alone, including the "Tahoma" text and the Strings.Chr(34) quoting.

Outside this file, the changes are the matching renames in Mail, in the sub-message class, and in the attachment-links helper. These include the call sites of the renamed Mail methods inside the plain-text conversion loop and the call to the renamed list builder. Comments that mention the old names should follow, so the text and the code agree.

For testing, the key property is that nothing observable changes. A test should build a report from a fixed set of messages and compare the HTML byte for byte against the output from before the rename. It should also check that, after the call, messageNumbers holds exactly the report's message numbers in sorted view order. The plain-text conversion should also give the same result for a sample HTML body with breaks and entities, since that path runs through the renamed Mail methods.